Several tests build a variant of the current run's configuration file in the same way. Each one reads the active config, edits the text, writes it under the work directory and uses the path. Because that code is copied, every copy has to change when the recipe changes. I want one shared way to derive a tweaked config file so these tests stay consistent and short.

Right now the no-app-settings test, the configuration-down test and RegulatorDomain all open AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, edit the text, and write the result to Path.Combine(StandIns.Work, name). The edits are a regex strip of appSettings, a URL port swap, and an app-name swap plus a RecycleInHour rewrite. Each then passes the path on to RunIsolated or Domain. The only part that varies is the name and the text change, so I'll put a helper on StandIns that takes a file name and a Func<string, string>. It returns the written path, and Work already lives there.

I'm not folding in the RunIsolated or Domain call, because callers use the path in different ways. Regulator configs keep their GUID-based names, so parallel domains don't collide. Each edit has to stay exactly as it is: in RegulatorDomain the Replace runs before the Regex.Replace, as it does today. The existing tests cover the behaviour: the appSettings-less run logs via the config fallback, and the offline server warning still appears.